The loop that builds the upload dictionary from the selected measurements is hard to read. The local variables are misleading: one is called a200snd_file, and another is called PATH_FULL_FILE_NAME_OF_A200SND, even though both hold the name or full path of the .wav recording and not the A200 .snd companion file. The screaming-caps name also looks like one of the IniFileValues path constants. Please give these locals names that say what they hold, so the code near the real .snd handling is not confused with it. Upload behaviour must stay exactly the same.

For each selected MeasurementFile, the loop reads its WavFile name into a200snd_file and skips it if null or empty. It then combines it with App.IniFileValues.PATH_USERS_PUBLIC_JALNOLIN_EA20_STORAGE_USB_DATA_FILES into PATH_FULL_FILE_NAME_OF_A200SND. If that path exists and ends in ".wav" (case-insensitive via ToLower), it is added to dictOfWavFiles as "audio/wav". The same path is then passed to WavAnalyzer.GetA200SndFromWavFileName and GetC200SvmFromWavFileName to find the companion files. The names get this wrong. Both variables hold wav data, and a few lines down sndFile is the actual .snd path, so a reader can easily mix up which value is which. The all-caps local also reads like a constant from IniFileValues, the class it is combined with.

I plan a pure rename: wavFileName for the bare name and wavFile for the combined full path. These match the existing sndFile and svmFile pattern, so the three related paths read alike. I considered also tidying the "== true" and "== false" comparisons, or the ToLower().EndsWith check. I am leaving them alone so the change stays a rename and carries no risk of changing behaviour. The skip for empty names, the existence and extension checks, and the order of dictionary adds all stay as they are. That includes the known duplicate-key throw when the same recording is selected twice, and the missing ContainsKey guard on the .snd add. That guard gap is a separate issue, not part of this rename. Both variables are declared inside the loop body, so nothing outside the block uses them.

No other code has to change. The existing behaviour a test should pin down still holds: a valid selected wav yields its "audio/wav" entry plus any existing companion .snd as "text/plain" and .svm entries, and empty names are skipped. A build and a quick upload of one measurement are enough to confirm it.